The idle-return prompt in Game looks up the GroBot battery tech by the hard-coded string "GroBotDuration". Other code probably refers to the same idle-gather tech through Coordinator. If the id is renamed in one place, the two drift apart and the prompt checks the wrong tech. The prompt should always check the same tech the rest of the game uses for idle collection.

When the player returns after being idle, Game first checks forceIdle or whether the elapsed time is over 70 seconds. It then checks Coordinator.HasPassed(Coordinator.BackgroundCollectId). If both hold, it fetches a TechItem with TechnologyGlobal.GetItem("GroBotDuration"). If that item's PurchaseCount is 0, it shows a dialog offering Actions.IdleCollectTech. The string literal is the weak point. The step gating is already keyed off a Coordinator identifier, but the tech id lives here on its own. A rename or a switch to another tech would leave this check silently out of sync.

I'll use Coordinator.IdleGatherTech, which should already be defined in Coordinator since nothing else needs to change. I still need to confirm it holds the id I expect, most likely "GroBotDuration", and that TechnologyGlobal.GetItem resolves it. Otherwise tiGrobot could be null. Behaviour should otherwise stay the same. A test should pin that with forceIdle set, the background-collect step passed and the tech unpurchased, the Income dialog appears. Once the tech is bought, it should not.